The project no longer compiles because the cat and kitten registrations pass named arguments that the mob registration methods do not accept. Cats and kittens should register again as outdoor mobs, with the kitten at half size, so the build succeeds and both appear in game.

CatAI calls MinecraftMobAI.Register with `tamable: true` and RegisterBaby with `tamable: true, landScale: 0.5f`. The registration methods' real parameter names are `outside`, `size` and `anywhere`, as the witch, spider, phantom, squid and minecart registrations now use them. C# requires named arguments to match parameter names exactly, so these calls fail to compile. The same kind of drift appeared at several other call sites.

I could add `tamable` and `landScale` as parameters to Register, but that would keep parallel names for the same thing. Fixing the callers to match one signature is cleaner. The cat gets `outside: true`. The kitten gets `outside: true, size: 0.5f`, which matches the half scale its build lambda already applies. The cat's taming is probably handled through PetAI rather than a registration flag, but I still need to check that nothing depended on a `tamable` option. The early return before registration stays as it is. A test should confirm that the project builds, that the cat and kitten are registered as outside spawns, and that the kitten is registered with size 0.5 under the cat's Type.